Copying the current view into the From/To operation range reads the bottom-axis zoom area straight from the main graph's zoom object. That copy should instead use the same displayed range the rest of the form relies on, so the operation range always matches the visible X range.

Right now this handler unhooks OnXAxisRangeChange from m_nud_xMin and m_nud_xMax. It takes the rectangle from m_mainGraphZoom.get_ZoomArea(PlotAxis.Bottom) and hands its Left and Right to SetOperationRange together with nud_From, nud_To and combo_RangeUnit, then hooks the handlers back up. Asking the zoom object directly means this path depends on the chart's own zoom state. That state can probably differ from the DisplayedRange the form keeps, for example before any zoom has happened. It also makes the path hard to run in a test without a live chart.

I'll read DisplayedRange and cast it to System.Drawing.RectangleF, keeping the Left/Right use and the handler unhook/rehook as they are. I still need to check that DisplayedRange converts cleanly to RectangleF. A test should put a known X range on the view, trigger this path and check that nud_From and nud_To hold those bounds in the selected unit. It should also check that OnXAxisRangeChange does not fire while the values are written.